Test-case code across the EPP, MPP and QI suites still refers to the test result values as `TestResult.Pass` and `TestResult.Fail`, but the result enum now uses upper-case members. The suites need to use the new names consistently so the project builds again and verdicts are still reported correctly.

In the RP data-packet check inside the EPP negotiation phase, `dataPktCnt_Log` gets a verdict in three places. It fails when the first RP index from `_rprLst.FindIndex` is greater than 64. It passes otherwise, with a description that reports how many RP packets were received. It also fails when no RP packets were logged. All three branches still use the old mixed-case members, which probably no longer resolve now that the enum's members are `PASS` and `FAIL`.

The fix is a name-only change to `TestResult.PASS` and `TestResult.FAIL`. The conditions, the 64 bound and the description strings stay as they are. Adding aliases to the enum would make the code compile with fewer edits, but it would leave two spellings for the same verdict. So I update every caller in the EPP, MPP and QI test files the same way. I still need to check for any remaining `Pass` or `Fail` uses, including ones in string-based or reflection lookups, and check that any serialized result names match the new casing. A test should confirm that an index of exactly 64 still passes and 65 fails.